The "does this character wear live armour with flag X" check is written out by hand in several places: burst-wheel, shield, projectile-effect blocking, and the armour lookup by name. The copies can drift apart. Each should use one shared query on the character instance, with the same results as today.

Right now several members each loop over `armorList`, skip entries with `isRemove` set, and test `armor.Has(flag)`. These are `HasBurstWheelArmor`, `HasShield` and `ProjectileEffectsBlocked`. `HasAnyArmor` does its own loop too. `GetArmorFromName` repeats the name match from the private `FindArmor` through a LINQ `FirstOrDefault`. If the skip-removed rule ever changes, every copy has to be found and edited. I'll put one flag query on `TowerDefenseCharacterInstance` and have the callers use it. I'll widen `FindArmor` to internal so the character can reuse it. That beats adding another public wrapper. `Exists` keeps `HasAnyArmor` short without changing what it does.

The edge cases must hold. A null instance gives false for `HasShield` and null for `GetArmorFromName`. `IGNORE_SHIELD` or `DEAD` still short-circuits projectile blocking. Removed armour never counts. Other hand-written loops elsewhere probably need a look as well. Tests should pin down that removed shield armour does not block, that a live one does, and that the name lookup still returns the first live match.